The battle HUD's character icons and skill icons each contain their own copy of the loop that hides slots beyond this battle's hero count. The two copies differ only in name prefix and cutoff, so they can drift apart. Both should share one hiding rule so the icons stay consistent.

Right now, BattleCharIcon's setup walks every sibling under transform.parent. It deactivates any whose name starts with "CharIcon" and whose numeric suffix, parsed with int.Parse, is greater than nCharCnt. BattleSkillIcon does the same thing with the "SkillIcon" prefix and a cutoff of nCharCnt * 2, because each hero gets two skill slots. The logic is duplicated. A fix to one copy, for example to the parsing, would silently miss the other.

I'll move the loop into a public static method on BattleCharIcon. It takes the parent, the prefix and the last visible number, and BattleSkillIcon calls it with its own prefix and nCharCnt * 2. I'm keeping it static so the skill icon doesn't need an instance. The existing behaviour stays as it is. The comparison is still strictly greater than, so slot number last itself stays visible. A name that matches the prefix but has a non-numeric suffix would still make int.Parse throw. A test should check that, with nCharCnt set to 2, CharIcon3 and SkillIcon5 are hidden while CharIcon2 and SkillIcon4 stay active.